Users who lack the right 7R2P1 see an incomplete debts report. Hidden sales are filtered out by SEL_PK alone, but sel_dylgove also holds deliveries, so a delivery whose key equals a hidden sale's key vanishes too. The report should hide only those sales and keep every delivery, in both the detail list and the grouped totals.

Today, when checkPrava("7R2P1") returns non-empty, the report appends a condition that drops every row of sel_dylgove whose SEL_PK appears among the undeleted prodajbi_fk values of skriti_prodajbi. The same condition is also built as the whereStr that is quoted and passed into sel_dylgove_grop for the grouped totals. The trouble is that sel_dylgove mixes document kinds, told apart by DOKUMENT, and a delivery's SEL_PK is probably a key from a different table. Since skriti_prodajbi refers only to sales, a delivery that happens to share a number with a hidden sale is wrongly excluded.

I want the condition to apply only when DOKUMENT is 'Prodajba'. Rows of any other kind pass through untouched. I wrap the whole condition in parentheses so it stays a single unit next to other predicates. Both places need the same wording. In the grouped one, the quotes around 'Prodajba' get doubled by the existing Replace, so the string literal still works. A test should hide sale 1, leave delivery 1 unpaid, run the report without the right, and check that both deliveries still appear with their amounts.